When an expression that carries code atoms is indexed down to a single scalar element, the result is allocated with a code-atom count taken from the whole operand: its total atoms plus two per nonzero of the entire expression. It should instead be sized from only the selected elements' own atoms plus the scaling atoms for the nonzeros actually copied. The current sizing does not match what is copied and wastes space on large operands.

Right now the function counts rnnz, the nonzeros belonging to the subscripts in Vsub, in two ways. For a sparse operand it runs a two-pointer merge over the sorted sp array and Vsub. For a dense operand it indexes the ptr array by the subscript directly. But rncodeatom is then set to ncodeatom + 2 * nnz, which uses the whole operand's atom count and nonzero count and ignores the selection. Each copied nonzero brings its own code atoms, and the count should follow the same selection as rnnz. I can reach those through codeptr: the range ptr[p]..ptr[p+1] gives the nonzero span of an element, and codeptr at those two ends gives its atom span. So I add rncode to both branches, next to rnnz, and set rncodeatom = rncode + 2 * rnnz. Counting inside the existing loops saves a second pass over Vsub.

I add to rncode only when ncodeatom > 0, because with no atoms codeptr probably holds nothing meaningful, and rncodeatom stays 0 in that case. The comment example of 3 nonzeros and 5 atoms giving 11 still holds if I read it as counting the selected nonzeros. Edge cases: selecting an element with no nonzeros, and a sparse operand where the subscript is not in sp, should both give zero atoms. I also need to check that the code that fills the atoms later writes exactly rncodeatom of them. A test should index a multi-element expression with code atoms and check that the scalar result's atom count equals that element's atoms plus two per its nonzeros, for both sparse and dense operands.